Code that works with the logged-in employee's key keeps casting `EmpKey` to `int`, even where it is just passed along or compared. These casts make the report and list filters harder to read. They could also silently truncate a value if the key's type ever changed. I want every use of the logged-in employee's key to treat it as the plain integer it is, with no casts. That way the compiler flags any real type mismatch. The filters must keep producing the same employee restriction for non-administrators.

Non-administrators get a restricted filter in four places in this file. Each one takes `Members.m_LoggedInEmployee.EmpKey` and casts it to `int` into `iEmpKey`. It then asks `Members.m_RemoteObject.GetWorkForKeyList` for the subordinate keys. Finally it builds an `emp_key IN ( ... )` clause with the user's own key first, or `employee.emp_key IN ( ... )` in the last case. As the comments note, key 12 with subordinates {30, 41} gives "IN ( 12,30,41 )", and the list is never empty.

The cast adds nothing if `EmpKey` is an `int`. I want to use the property directly rather than keep an explicit conversion. A cast would hide a narrowing conversion if the property were ever widened, and a plain assignment turns that into a compile error. Before relying on this, I still need to confirm the declared type of `EmpKey` on the employee class. If it is anything that does not convert implicitly to `int`, these assignments will not compile.

The same pattern appears elsewhere and should be handled together. One place sets `wtAbsences.AbsenceAddedBy` from the key through a cast. Another compares `EmpKey > (int)0` after the employees dialog closes. Other files probably need a search for the same casts. A test should check that the generated where clause is unchanged: for key 12 with subordinates 30 and 41 it should still read "emp_key IN ( 12,30,41 )", and the employee-table variant should keep its `employee.` prefix. It should also check that `GetWorkForKeyList` receives the same key value as before.